The desktop primary toolbar, like the other toolbar and palette views in the Syncfusion.Maui.PdfViewer namespace, still refers to the viewer, its resource lookup and its extension helpers under the CalvaRo names. The control is meant to be SfPdfViewer, with matching SfPdfViewerResources and SfPdfViewerExtensions. These views should use those names consistently so the toolbars build against the renamed viewer and read like the rest of the library.

PrimaryToolbarViewDesktop stores a nullable CalvaRo field and takes a CalvaRo in its internal constructor. When the page-number entry holds an invalid value, it resets the entry to pdfViewer.PageNumber and calls ShowPageNagivationErrorDialog with the "Error" and "InvalidPageNumber" strings from CalvaRoResources. When a toolbar item is selected, it sets the accessibility name through CalvaRoExtensions.SetAccessibility. Because the viewer type and its helper classes carry the SfPdfViewer names, every one of these references has to follow. The change is a type and class rename only. Behaviour stays the same: the same localized keys, the same error dialog call, and the same accessibility arguments (name, empty string, default).

I am not adding aliases or shims that keep the CalvaRo names alive. A clean rename across the toolbar views is simpler and avoids two names for one thing. PageLayoutModeToolbar, MoreOptionToolbarView, TopToolbarView, OpacityPalette, ColorToolbarView and the sticky-note dialog code need the same edits, including the doc comments that mention CalvaRo. Whoever constructs these toolbars probably passes the viewer instance and still needs a look to confirm it compiles. A search for any leftover CalvaRo reference is the real check. A test should confirm that an out-of-range page number still shows the localized invalid-page dialog and restores the entry text.